The "in way" (in-transit) amount on the under-order-point report is wrong when an order line is received in more than one receipt. Instead of ordered quantity minus total received, the ordered quantity is counted again for every receipt, so the figure grows instead of shrinking. It should equal ordered minus everything received so far, so buyers don't reorder stock that is already arriving.

The query builds #mj from View_Mojodi with an OUTER APPLY that sums Fpk.QuantityV1 - ISNULL(Rsi.Quantityv1, 0) over FOPayKala left-joined to tblReceiptStockItem on GFOPayKalaID and GKalaID. The join is row-level, so a pay line with several receipt rows appears several times. Each copy adds QuantityV1 again and subtracts only one receipt. With one or zero receipts the result is right. With two or more it is inflated. I am replacing the joined table with a derived table that groups tblReceiptStockItem by GFOPayKalaID and GKalaID and sums Quantityv1. Each pay line then matches at most one row, and the existing ISNULL still covers lines with no receipts. Wrapping the receipt side in SUM this way is simpler than rewriting the apply as two separate sums. Over-received lines can still go negative, and I am leaving that as it is.

While I am in the method, I also close iDataReader after the read loop and before DorsanexConnectionManager.CloseConnection. That way the reader is not left open when the connection and transaction are torn down.

The test should add a partial receipt of 3 against gKalaA's pay line and expect AmountInWay to be 3. Ideally a second receipt on the same line would show that duplicate rows no longer double-count.